When several rows are deleted in one go, or across successive deletions in one captured block, undo puts them back in the wrong places, so the restored table's row order differs from before the delete. Undo should restore each row, with its original ID, to its original position.

Today, for each deleted ID, the capture records the row's index from sender.GetIndexByID, in whatever order rowsDeleted is enumerated. Undo then reinserts the rows at those indexes in the same order. That order is probably arbitrary. Inserting a higher index before a lower one shifts rows, so rows end up misplaced. Across multiple delete events in one block, the later events' indexes are relative to a table that has already lost rows. Replaying them oldest-first is therefore wrong as well.

My fix is to record each event's deletions in descending index order, using OrderByDescending on GetIndexByID. Undo then walks the recorded list backwards with Enumerable.Reverse. That gives last event first and, within an event, ascending index, so each insert lands where the row originally was. Ordering only at undo time would not untangle events recorded in sequence, which is why I order at recording time. The reader-based capture class has the same PushRowsDeleted and undo loop, so it needs the matching change, there using RowsDeleted().Reverse(). A test should delete non-adjacent rows passed in unsorted order, then do a second delete in the same block. After undo it should assert the full ID order.